The statistics search classes in NorlaDor.YSR.FStatSearchCls no longer agree on what the members of the shared condition enums are called. One class checks `enUDept.ALL`, another `Default` or `None`. The same happens with `enCli` (`Id`, `DEPT`, `PCGROUP`, `Yoyang`…) and `enOutIn` (`전체`, `ALL`, `BOTH`, `IO`, `입원`, `Inpatient`…). As a result the project does not build cleanly. Every search class should refer to the single agreed set of names, and each department, clinic and in/out filter should keep exactly the SQL behaviour it has today.

This class builds its WHERE fragments from `m_Condi`. If `UDept` is not the "all departments" value, it appends `AND JS.UDEPT = ` with the enum's integer value minus 1. `Cli` picks one of three sub-conditions: a `PCINFO`/`USERINFO` subquery keyed on `SUBJECT`, a direct `JINRYOSIL` match, or a `DOCTORUID` match. Later, inside the per-year loop, `OutIn` chooses between the combined branch and the inpatient branch. Right now these checks use `enUDept.ALL`, `enCli.Id`/`JinId`/`UId`, and `enOutIn.전체`/`입원`. Sibling classes spell the same concepts in completely different ways. The enums should have one canonical spelling: `All`/`In`/`Out` for the scope values, and the Korean labels 진료과별, 진료실별 and 담당의별 for the clinic grouping. So the references here have to follow.

I'm only renaming references, not changing logic. The mapping has to keep each meaning: the department-group subquery goes to 진료과별, the room filter to 진료실별, the doctor filter to 담당의별, the "everything" case to `All`, and inpatient to `In`. One subtle point is the `UDEPT` arithmetic. It depends on the ordinal of the enum member, so `All` probably has to remain the first member, and the enum must not be reordered while it is renamed. The same renaming is needed in the sibling search classes, along with `enItem` references such as `Rating`/`duo`. Those become `IpwonFee`/`CheoBangFee` elsewhere. Other callers still need a look.

A test should confirm the project builds. For each `UDept`, `Cli` and `OutIn` value, it should also confirm that the generated query fragments match what they were before, especially the `UDEPT` number.